ScoreManager builds a fresh unit Vector3 every time it scales the score and ruby displays back down after their pop animation. Elsewhere the project already uses a shared unit-scale value for this. The score feedback should use that same shared value so the codebase stays consistent and there is no needless per-call construction of identical vectors.

When a point is scored, ScoreManager tweens gamePlayScore up to 1.5 and then back down with DOScale after a 0.45 delay. The ruby pickup does the same to gameRubyInfo. Each return-to-normal tween builds a new Vector3(1,1,1) inline. The Notification popup already sets its localScale from PV.V_1_1_1, so a shared unit vector exists. I'll point both return tweens at it. Vector3 is a struct, so reading the shared value hands DOScale a copy and nothing can change the shared one through the tween. The behaviour stays the same.

I'll leave the 1.5 scale-up vectors inline. I don't know if PV has a matching constant, and I won't invent one for this. The timings, the OnComplete callbacks that update the score text and call GiveCurrency, and the sound call all stay as they are. A test, or a quick play check, should confirm that both displays still end at exactly scale one after the pop, and that the score text and currency updates still fire.